The sync task save handler runs path normalization on both folder paths twice: once to detect whether the pair changed and again when assigning them. This is redundant and could let comparison and stored values drift apart. Normalize each path once and reuse the result.

When saving a sync task, the handler calls ConfigStore.NormalizePath on pathA and pathB to compute pairChanged against the task's current PathA, PathB and InitialSource. It then calls NormalizePath again on the same inputs to assign task.PathA and task.PathB. That is up to four calls where two suffice. More importantly, the comparison and the stored value come from separate calls. If NormalizePath ever touches the filesystem or is otherwise not perfectly deterministic, pairChanged could disagree with what actually gets saved.

I'll compute normalizedA and normalizedB once, before the pairChanged check, and use those locals for both the comparison and the assignment. This keeps behaviour identical for a pure normalizer and guarantees consistency otherwise. No other code needs to change. A test should confirm that re-saving an unchanged task leaves pairChanged false, and that changing either path or the initial source sets it true, with the stored paths equal to the normalized inputs.